The transcription tool can now place its segments on the timeline as text items. What it cannot do is remove the silent gaps between segments. Users want an option that cuts those silent stretches out of every layer, so that what is left on the timeline runs together without the dead air. Doing this by hand means many splits and drags.

The timeline can already split items at a frame through SplitItemsCore. Nearby, DeleteIsolatedRanges removes the isolated ranges within the span of the selected items and shifts the later items left. Neither one takes an arbitrary set of frame ranges and applies them across all layers. For silence cutting I need exactly that. I plan to take the ranges in ascending order, with no overlaps, and apply them all on a single builder from Items. For each range I split at its start and end edges. Then I remove every piece that lies fully inside the range, and after that shift each remaining item left by the total length cut before its frame. I use CreateCutLengths and GetCutLength for that shift, which probably means a prefix sum over the ranges.

I split at both edges before removing anything, so an item that crosses into a range keeps the parts outside it. Two edge cases matter. An empty range list has to leave the timeline untouched. An item that sits exactly on an edge must not get a zero-length piece; whether SplitItemsCore avoids this still needs a look. Tests should cover an item spanning two ranges, items after the ranges getting the right offsets, and the timeline length refreshing afterwards.